During the tutorial step with group 40, tapping the returning-players button in the quest menu is gated on the wrong button's counter, so it can be blocked or fail. Closing the event book with destroy also removes the quest window instead. Both should act on the right objects.

OpenBackEventList blocks the tap when NewHandWnd is active on group 40 and the counter label of m_DragMenuBtns[5] is empty. The returning-players entry is the last menu button, and the menu does not always have it at index 5. With fewer buttons, index 5 is out of range. With more, the check reads an unrelated counter. I'll index by m_DragMenuBtns.Count - 1, which tracks the real last entry, rather than hardcoding a different position. An empty list would still fail, but this handler only runs from a click on a menu button. Separately, the bDestroy branch calls DestroyImmediate on m_QuestWnd.gameObject. It probably belongs to the event-book path and should destroy m_EventBookWnd; whether the else branch needs the same fix still needs a look.

A test should set up NewHandWnd.m_Self with a group-40 step and give the last menu button a non-empty counter. It should then click that last button and assert that MainScreen's title reads "Returning players".